The settings screen's language handling is hard to follow because local variables have names that do not match what they hold. A variable named "index" holds a language code or a display name, not a position, and a boolean named "flag" says nothing about its meaning. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In UISetting, several locals are called `index` but none of them is an integer position. In the setup code, `index` is `m_Setting.Language`, which is the language type passed to `Localization.Get`. In `UseIndex`, `index` is `m_LanguagePopup.value`, the displayed language name that gets looked up in `items`. In `ChangeLanguage`, `index` comes from `m_LanguageData.LanguageType[useIndex]`. It is compared against `Localization.language` and then passed to `m_Setting.ChangeLanguage`. Sitting right next to the real integer `useIndex`, this name is actively misleading. I'll rename the language codes to `languageType` and the popup value to `languageName`. `ChangeReturnPrompt` has the same kind of problem: `flag` holds whether the toggle value differs from the stored `ReturnPrompt`, so `changed` is the honest name.

This is a pure local rename. Every use sits inside its own method, so no signatures, fields or calls to other code change. I'm deliberately leaving the condition `!(m_Setting.ReturnPrompt == value)` as it is, rather than rewriting it to `!=`, to keep the change strictly a rename. There is no new behaviour to test. A compile plus a quick manual check that switching languages and toggling the return prompt still work is enough.